The fixed-step loop in Main's update writes the 0.02-second step as a literal in many places: the timing, network, platform and camera updates, the accumulator decrement and the interpolation factor. TimingManager is meant to be the authority on the fixed step. If that step is ever tuned, Main would silently keep using 0.02, and simulation, accumulator and render interpolation would drift apart. The loop should take its step from TimingManager so a single value governs everything.

Inside the fixed-update loop, Main passes 0.02f to TimingManager, NetworkConnectionManager, PlatformCore.UpdateCore and CameraManager. It subtracts 0.02f from mFixedUpdateTime on each step, and afterwards computes interpolationPercent as (0.02f + mFixedUpdateTime) / 0.02f. The game systems in between already use TimingManager.Instance.GetFixedUpdateDeltaTime(), so Main has two sources of truth. These values must agree. If the accumulator drains by a different amount than the simulation advances, or the interpolation divides by a different step, the factor leaves the (0, 1] range the comment promises and interpolated positions jump. TimingManager.kFixedUpdateTime is probably the constant that already defines this step. I need to confirm it equals 0.02 so behaviour stays identical today.

I'll swap every literal in this loop for TimingManager.kFixedUpdateTime. I won't route these calls through GetFixedUpdateDeltaTime(), because that returns whatever delta TimingManager reports, which is not necessarily the fixed constant. The comment above the timing and network calls says timing and network always advance by the fixed step. The accumulator math also needs the true constant, not a possibly scaled delta. I also need to check that the loop's entry condition on mFixedUpdateTime uses the same step, because it is outside this region. The explanatory comments still mention 0.02 as an example, and that stays accurate while the constant is 0.02. A test should pin that, for a given accumulated time, the number of steps and interpolationPercent are unchanged, and that the percent stays within (0, 1] if the constant changes.